The ADOMD database class is out of step with the shared OLAP model it builds on. It still uses older, connector-specific enum names for its object type, for cube types, and for the connection-status events it raises while loading cubes. It should use the model's common names (a plain database object type, standard/virtual/memory cube types, and the cubes populating/populated statuses). That way the connector builds against the current model, and listeners and callers see the same values from this connector as from any other.

Right now AdomdDatabase reports ObjectTypeEnum.Adomd_Database as its ObjectType. When it reads the CUBE_TYPE property it maps "CUBE", "VIRTUAL CUBE" and "MEMORY CUBE" to CubeType.Cube, VirtualCube and MemoryCube. Around the loop that fills mvarCubes it raises ConnectionEnum.LoadingCubes and CubesLoaded. The cube classes are being moved to the model's vocabulary in the same pass: Dimensions_Populating/Populated, ServerCube instead of CubeDef, OlapServerType.None, and Type and IsCube now implementing ICube. So this file has to follow, or it probably stops compiling against the renamed members.

I could add alias members to the enums so the old names keep working. That would leave two names for each value and let the connectors drift apart again, so I'd rather switch to the shared names. The mapping logic itself stays the same. "DIMENSION" still maps to CubeType.Dimension, and a CUBE_TYPE outside the four known strings still leaves MyCube.Type untouched. The status pair still brackets the loop. Because the catch swallows errors, Cubes_Populated is not raised when loading fails, and the collection keeps whatever was added before the error. I'm not changing that here. ObjectType now returns the generic Database value, so any code that compared against Adomd_Database to detect this connector still needs a look. It probably has to test the class type instead.

A test should check that ObjectType returns ObjectTypeEnum.Database. It should check that each CUBE_TYPE string maps to Standard, Dimension, Virtual or Memory, and that an unknown string leaves the type unchanged. It should also check that a successful cube load raises Cubes_Populating and then Cubes_Populated with the connection as the argument.